When I filter a data view to a time range, only the records are cut down. The max/min values, first and last record times, alarm states and marks stay those of the full read. They should describe only the records that are kept in the range, or the display is misleading.

Right now the filter copies each parameters object, imports only the rows whose time falls between from and to, and updates RecordsNumberActual. Everything derived from the records is left as it was after the full read. That covers max and min temperatures, first and last record times, elapsed time, alarm descriptions and the mark list. The fix is to recompute these on the filtered copy with the same code a read uses, so the results can't drift from the read path. For USB data I drop the marks outside the range, call CalculateParameters, and rebuild MarkRecord through GetMarkString, which has to become internal static. For COM data, Calculate has to become internal, and it should also set the first and last record times from RecordDT. Otherwise those times stay stuck at the block's values.

A range that keeps no records should still work. The COM path then leaves the first and last times alone, and if no marks are left, MarkRecord should end up empty. A test should cover both logger kinds. It should check the max value, the first record time, the alarm state, and the single mark that remains. It should also check that narrowing the range past that mark empties MarkRecord.